The chat view has several state bugs. Replaying a victory passage that marks the game complete can throw, because "gamecomplete" may already be in the variables. A new passage can start with bubble text left over from the previous one. The choice buttons are not tracked until all of their animations finish. The game should set the completion flag idempotently, reset per-passage text, and know about its choices right away.

In the victory handling, `this.variables.Add("gamecomplete", true)` throws when the key already exists, and the comment above it says as much. Reaching that victory path a second time with the same variables would probably do it. Assigning through the indexer overwrites the value and has the same effect on first entry, so I use that instead of a ContainsKey guard, which would only add noise. `ParsePassage` resets `currentFrame` but leaves `bubbleText` alone, so text built for the prior passage can carry into the next one. I clear it at the top, next to the other per-passage reset.

In the choice coroutine, `choiceButtons = buttons` is assigned only after the loop that yields on each button's `Animate()`. Until then, anything reading `choiceButtons` sees the previous passage's buttons or nothing. I move the assignment before the animation loop. The list is fully built by then, so nothing reads a partly filled list. Alongside this, the parser fixes in the other file (null-safe variable values, whole-word `it`, culture-invariant floats, `not` spacing, link requirements) are covered by their own tests. For this class, a test should check that completing the game twice does not throw and leaves gamecomplete true.